On the auto-reply settings screen, the end date field should use the app's own date-time picker control instead of the generic one, so that picking an end date behaves and looks the way it does elsewhere in the app. The start date field stays as it is.

Right now the activity looks up the view with id tv_reply_endDateEditor as a DateTimePickerEditor and stores it in the EndDateEditor property. I want that field to be the AulaDateTimePickerEditor instead. The simplest route is to change the type in two places: the property declaration and the FindViewById type argument. I am leaving StartDateEditor as a DateTimePickerEditor. Its setup, such as PickerType and MinimumDate set to DateTime.Now, does not change.

The catch is that FindViewById casts whatever the layout inflates. The layout entry for tv_reply_endDateEditor has to declare the new view class, or the screen will probably throw a cast error when it opens. I need to check that layout. Whatever code later sets or reads values on EndDateEditor also has to compile against the new type, so I need to check that AulaDateTimePickerEditor offers the same members used here. A test should open the auto-reply screen without a crash, pick an end date, and check that the saved auto-reply keeps that date.